In the purchase screen's supplier and product search grids, pressing Down or Up from the search box moves the highlight, but the previously selected row can stay selected too. Several rows end up highlighted, and the one the code later treats as "the" selection may not be the one the user just moved to. Arrow navigation should leave exactly one row selected, including when it wraps from last to first or first to last.

The key handlers for DgvFornecedor and DgvProdutos read the current index from SelectedRows[0] and then set Selected = true on the next row (or the previous row), wrapping at the ends. Nothing deselects the old row first. So whether only one row stays selected depends on the grid's MultiSelect setting. If multi-select is on, each press adds a row to the selection, and SelectedRows[0] on the next press, or wherever the chosen row is picked, may not be the row the user last landed on. I'm fairly sure that is the cause, but I should check the grids' properties.

The simplest fix is to call ClearSelection() on the grid after reading the current index and before selecting the target row. It has to come after the read, because reading SelectedRows[0] after clearing would fail. I prefer this to changing MultiSelect in the designer. It is local, it does not depend on how each grid is configured, and it matches the other search grids across the project, which get the same one-line addition in their Down/Up branches. The existing guard SelectedRows.Count > 0 still stops the handlers from running on an empty selection. The wrap branches need the same treatment because they also just set Selected. A test should press Down past the last row and Up past the first row, then assert that SelectedRows.Count is 1 and that its index is the expected one.